The initialization check that validates config and the database provider works, but it is hard to read. It stores values in temporaries used only once. It casts arguments and nulls to types they already have. The config-key enumerator field has an unclear name, enum_reg. I'd like this code tidied so the next person can follow it quickly, without changing any behaviour. That means the same errors in the same order, the same event-log entry, and the same enumeration of AppSettings pairs. The other files in the hosting code are being cleaned up the same way.

Today the check builds a list of AppSettings key/value pairs through ConfigPairSequence. It filters out the complete pairs with IncompletePairFilter and tags what remains with EmptyValueMarker. It then runs CheckFiles and CheckDatabaseProvider, so errors come out as empty settings, then missing files, then the provider error. Any exception, including the ValidationException it throws itself, lands in the catch block. There it is written to the "CyvaTor" event log and rethrown as a single error keyed "config". The logic is fine. The noise around it is the problem.

The noise comes in three kinds. First, single-use temporaries: the ping result is stored in a bool named flag and tested once, and the caught exception is copied into a local named exception. Second, redundant casts: the new ConfigPairSequence is cast to IEnumerable before being passed to SeqModule.ToList. EmptyValueMarker and IncompletePairFilter are cast to their FSharpFunc types. GetEnumerator casts its freshly built sequence to IEnumerator. Literal nulls are cast to string, IEnumerator<string> and Tuple<string, string>. Third, the enumerator field is called enum_reg, which says nothing about what it holds. I'll inline the temporaries, drop the casts, and rename the field, plus its constructor parameter, to keyEnumerator.

I'm choosing inlining and removing the casts over writing helper methods or a LINQ rewrite of the sequence. The state machine in ConfigPairSequence has exact behaviour I don't want to disturb. Each value is read from AppSettings when its key is yielded. The key enumerator is disposed as soon as the keys run out. Each GetEnumerator call starts again from state 0, so one instance can be enumerated more than once. Replacing it with something shorter risks changing any of those, so I'll only rename inside it. The same style of cleanup goes through the sibling files: directory-existence temporaries, lengthTmp and res3 in the array mappers, unused result variables from closeServiceHost. Keeping this file in line with them makes sense.

Dropping the casts relies on implicit reference conversions. ConfigPairSequence has to implement IEnumerable<Tuple<string, string>> and IEnumerator<Tuple<string, string>>. The marker and filter have to derive from the matching FSharpFunc types. The code already passes them where those types are expected, so this probably holds, but I'll confirm it compiles cleanly. The bare nulls in the constructor calls only resolve cleanly if the constructor has no overload that makes a null argument ambiguous. That still needs a look at the class.

The rename carries real risk because enum_reg is a public field. Anything outside this class that reads or writes it would break. I need to search the project for references before renaming, and update any I find. Within the class, I must catch every use: the constructor, the MoveNext-style method where it is created, advanced and disposed, and Close.

Tests should pin behaviour, not structure. Enumerating the config sequence should yield every AppSettings key with its value. Enumerating the same instance twice should give the same pairs. A key "Port" with an empty value should come out as ("{empty}:Port", "{empty}:"). Errors should appear in the order empty settings, missing files, then provider. A failing ping should still add an error under the provider name. Any failure should surface as one ValidationException with a single "config" entry holding the exception text.